The selection code in the print wizard carries casts that serve no purpose, such as (string) on InstanceName and (int) on InstanceId. They clutter the code and hide the real types. Remove them so the code reads cleanly and the compiler, not runtime casts, confirms the types. Behaviour must not change.

The property that returns the checked instance names projects SelectedInstance through (string)(r.InstanceName). The duplicate-check validation projects it through (int)r.InstanceId before grouping to find InstanceIds that appear more than once. Both casts are probably no-ops because the members already have those types, so they only add noise. I drop them and let the Select calls infer string and int. If a member's type were ever something else, the build would fail rather than a cast changing the meaning silently, and I prefer that. The explicit ToList<int>() can stay. The grouping on id, Count() > 1, and the empty list returned when Validation() fails are all left as they are.

The same cleanup goes to nearby code. The `? true : false` on the TerminateUI check can be dropped. So can the ConnectionInfo cast on Prop.RDB and the `ra as Accessor` casts when reading LastErrorMsg. A test should confirm that checking two entries with the same InstanceId still blocks moving on, and that the returned names are unchanged.